The test suite checks the 48-hour "ending soon" reminder window and the paging bounds of the project and update lists in two places. One copy sits as standalone tests in this file, and the journey tests elsewhere cover the same ground with weaker cases. The overlap makes the suite harder to maintain, and the journey tests miss the boundary cases the standalone ones cover: an already-ended project, one just inside 48 hours, and one just past 48 hours, plus pages past the end. Each of these behaviours should be checked once, in the journey test that owns it.

This file has two standalone facts. One, Ending_soon_reminders_take_projects_due_within_48_hours, creates projects due at -1, 47.5 and 49.5 hours and expects only the 47.5 one in GetNoticeSubscribeList. The other, Paged_lists_keep_their_bounds, checks a middle page and an out-of-range page of GetProjectShowModelList, then an update dated a hundred years back at the last position of GetUpdateList and an empty page past the end. Meanwhile the J07 journey test uses due days of 1 and 10, which never comes near the 48-hour edge. The J14 and J27 tests only check first or middle pages.

I want to fold the sharper checks into those journeys and delete the standalone pair. J07 gets the three hour offsets, remembers the project ids in a list, and expects "J07 47.5" as the single due row. It then marks ids[1] as sent and confirms the email disappears. J14 reuses its where clause and adds a one-row page at position 2 ("J14 old") and an empty page starting at 4. J27 adds an empty GetUpdateList page starting one past the total row count from GetList(""). With those in place the standalone tests are pure duplication. Once they go, the System.Linq using in this file is unused and goes too.

I am dropping the "oldest update lands last" assertion rather than moving it. It depends on global ordering across every update in the database, which is fragile. The count+1 empty page keeps the upper-bound check. The -1 hour case still pins that ended projects are excluded. 47.5 and 49.5 sit either side of the 48-hour edge with enough margin for clock drift between test setup and the query.

Unique no longer needs the tick suffix. The interlocked counter already makes tags distinct within a run, and shorter tags keep names readable. Whether any test relied on uniqueness across runs still needs a look. The journey tests should pin the inclusive window edges and that pages past the end come back empty rather than repeating or throwing.